In the USB4 PD test, when the UUT does not answer with an Accept message, the inner branch just falls through. The related validation results are never marked as failed, so the report does not show the missing Accept. A missing Accept should fail those checks and give a clear description.

Inside this nested block, an inner condition probably checks whether the UUT replied with an Accept. When it holds, the code goes on to update the results for the later steps. When it fails, the code has no else branch, so valTestResult3 through valTestResult7 stay in whatever state they started in. The outer else appears to handle an earlier failure, but this inner path falls through silently.

I'll add an else branch. It sets the description on valTestResult3 to say the UUT failed to respond with the Accept message, using MsgType.Accept.DeclaredName() so the text matches how other messages are reported. It then marks results 3, 4 and 5 as Failed, plus 6 and 7, which feed the CVS output. The later checks depend on the Accept, so they can't pass without it and should not be left unset. A test should feed a non-Accept reply, or no reply, and confirm that all five results come out Failed and that valTestResult3 carries that description.